In SetWinOrLoss, the local that decides whether the next-level button hides is named as if it covered both narrated and won levels. It only checks for a non-empty narration, and a comment has to warn readers. Rename it so its meaning is obvious and behaviour stays identical.

Right now SetWinOrLoss looks up the current level and computes isNarratedOrWon. It is true only when the level has a "narration" key whose value is non-null and whose Str is non-null and non-empty. The button hides when the player lost or when that flag is set. The name suggests a victory check that it never does, and the comment explains that mismatch. Victory is handled separately by the victory parameter. I'll rename it to hasNarration and shrink the comment to the one fact that still matters: narrated levels get no next-level button.

This is a pure rename, like the other readability renames going in alongside it. So the condition, the !victory || hasNarration branch, SetActive(false) and the early return all stay the same. There is no new logic to test. A check could still confirm that the button hides on a loss or on a narrated win, and stays visible on a plain win.